Two sensor behaviours are wrong today. Calling `PrivateBinaryParameters` with a password and `AddToQueue` false does not send that password, so the immediate path differs from the queued one. A queued write that the sensor refuses is still reported through `ThisTaskFinished` as if it succeeded, and its cached property takes the rejected value. Callers need refused writes reported as refused, with the cached value unchanged, and tests should guard both behaviours.

The private-command test already checks that storing and restoring the factory configuration write the password into the emulated sensor's private slots 11 and 12. It has no check on the immediate form of `PrivateBinaryParameters`. That path calls the parameterless overload, which probably never sends the password. I am routing it through `PrivateSetPassword(Password)` so it matches the queued path. To test it, I clear `Private[30]` first, call with `AddToQueue` false, and expect "00AB5E05" in that slot. Clearing the slot first proves that this call wrote the value and that it was not left over from an earlier step.

In the queue worker, every finished item is reported as itself. The cache switch then records the value that was sent, even when `WriteToSensor` returned a failure. I want a write that is not `HS_SUCCESS` to report the returned status in `ReturnValue` and to leave the cached field alone. In the probe test, I record `ConfigOutputVariable`, subscribe to `ThisTaskFinished`, and queue `WriteConfigOutputVariable(3, true)`. Judging by the earlier assertions around that value, the emulated probe probably refuses it. I then run the worker until something is reported and stop it again. The test pins both results together: the reported value is `HS_FAIL` and the cached property is unchanged. The fixture also needs the worker handlers attached and parameter 29 set in the emulator, and those still need a look.